The machine-gun heat bar misbehaves under repeated taps. Each press and release seems to stack extra heating or cooling work, so the bar climbs or drains faster than intended. Cooling also keeps running while the gun fires again. The bar should heat steadily while firing and cool as one steady chain after release, so overheating stays predictable.

Right now a press starts `mg_slider_ienum` without stopping anything, and each fired round starts it again. On release the code stops the heat routine and starts `mg_slider_reload_ienum` unconditionally. So each tap-release cycle probably leaves one more cooling coroutine alive, and these stack to drain the bar faster. The per-round restart can stack heating routines in the same way. Cooling from an earlier release also keeps running while the next burst fires. That is the cause: coroutines are started by name but never stopped first.

I'll stop each routine by name before starting it again, so only one of each runs. On press, I stop cooling as well, so firing and cooling never overlap. On release, I only restart cooling when `disable_mgun` is false. An overheated gun presumably has its own cooling already, and starting a second chain would double the rate. That should get a closer look. Tests should check three things: exactly one live heat routine while firing, no live cooling routine during a press and exactly one after several tap cycles, and a cooling drop over a fixed wait that stays inside a narrow range rather than just "less".